If the first launch fails or is interrupted while the database tables are being built, the file already exists, so later launches treat the database as ready and never build it again. The app is then stuck with an empty or partly built database. A database that was not fully built should be rebuilt on the next launch, and only a complete one should be kept.

Today the method checks File.Exists(dbPath) and, when no file is there, calls SqliteConnection.CreateFile(dbPath) right away. Then it opens a connection and runs each CREATE TABLE and INSERT from the array one at a time, with no transaction around them. That existence check is the only gate. If any statement throws, or the process dies partway, the file still sits at dbPath holding whatever tables and rows got in. Every later call skips the whole block and returns the path as though the build had finished. The root cause is that the file is created before the work it is supposed to stand for.

I could wrap the loop in a transaction. But a crash before commit still leaves an empty file at dbPath, so the gate would still be fooled. Instead I will build the database at dbPath + ".tmp" and point the connection string at that path. Only after the loop finishes and conn.Close() runs will I File.Move it to dbPath. An exception skips the move, so the real name never appears and the next launch tries again. A leftover tmp file from an earlier failure gets overwritten by CreateFile, which probably replaces an existing file; that is worth confirming. I will also delete a stale tmp-path "-journal" file first, so SQLite cannot roll an old journal into the fresh file. A test should make one statement fail, check that dbPath does not exist, then check that a second call builds the full schema.